When an alien map object is loaded from the raw byte block, the X and Y position of each of its states is lost. The numerator and denominator come out wrong, showing the position values instead of the real ones. Each state should keep its correct numerator, denominator and X/Y position, so that these objects display and behave like the source data describes.

For each state j of the MapObjectAlien entry at freeIndex, the loop reads fields from dst at offset (0x68 * j) + 80. It reads img_type at +0, numeratore at +4, denominatore at +8 and color_string at +20. The values at +12 and +16 are also read, but they are written into numeratore and denominatore a second time. The correct fraction gets overwritten by those two words, and st_x and st_y are never set. This looks like a copy-paste slip. The state record has st_x and st_y fields, and +12/+16 are where they would naturally sit between the fraction and the color.

The fix is to send the +12 and +16 reads to st_x and st_y and leave every other offset alone. I could instead reorder or drop the duplicated reads. But keeping the layout and only changing the targets keeps the offsets lined up with the record format. I still need to check that st_x and st_y are UInt32, like the BitConverter.ToUInt32 result. I also need to check whether any other reader of these structures elsewhere has the same slip. A test should build a buffer with distinct values at each offset for at least two states, so j > 0 covers the 0x68 stride. It should then check that numeratore, denominatore, st_x, st_y and color_string each hold their own value.